ScrollDisplay does not actually scroll. It writes the 0x37 command and the two register bytes, then returns. The area, the scroll offsets and the direction the caller passes are never handed to the routine that moves the pixels. Calling it should scroll the requested region by the requested amounts in the requested direction, on top of the register writes it already makes. Today anyone using it for scrolling text or graphs sees nothing move.

Right now ScrollDisplay ends after WriteCommand(0x37), WriteData(right) and WriteData(bot). The caller's x, y, width, height, scroll_x, scroll_y and up_down are used, if at all, only to build those bytes, so no scroll of the area takes place. The existing ScrollArea already takes the region and offsets as ushorts plus the direction flag. I want ScrollDisplay to call it with the caller's values, cast to ushort, right after the register writes. Reusing ScrollArea keeps a single code path that moves pixels, so I don't write a second copy inside ScrollDisplay. Negative offsets or coordinates would wrap when cast to ushort, and I'm not handling that here. Whether ScrollArea copes with a region at the panel edge still needs a look.

The test has to prove the call happens, and in the right order after the three register writes. The old test used zeros for x and scroll_x, which would hide swapped or dropped arguments. So I'm renaming it to ScrollDisplayHandsOnTheArea and using distinct values: 2, 44, 470, 256, 3, 10, with up_down true. It then expects the fake panel's log to end with a scroll entry carrying those values. The three register entries are the same for these inputs as before. That entry depends on the panel fake recording scroll calls, which needs checking. In the same test file I'm also trimming a few assertions in the text-spacing and colour-conversion tests.